Fetching a single job by id through the EF6 job repository misbehaves when no job exists for that id. Results are skipped, but the later loaders, such as the report-settings relation loader, still run with a null job. That can fail or do pointless work. A missing job should come back as plain null, without any follow-up loading. The read-only context in GetAllAsync should also be typed consistently as IColibriDbContext.

Today GetSingleAsync loads the job with its full includes and guards only LoadResultsAsync behind a non-null check. After that guard, jobBaseReportSettingsRelationService.LoadReportSettingsRelationAsync runs on whatever the variable holds, and so does whatever follows it in the method. The doc comment even says the later loaders "run on the value whatever it is", so a null job gets passed into them. Whether those loaders tolerate null needs a look. Either way, calling them for a job that doesn't exist makes no sense.

Rather than wrapping each later loader in its own null check, I'll invert the condition and return null right after the initial fetch. That keeps the rest of the method flat and covers every loader that comes after, including any added later. I'll update the doc comment to match. Separately, GetAllAsync declares its context as IEf6DbContext. I'll change it to IColibriDbContext, the type the method's context is probably meant to be declared as, which is worth confirming against GetSingleAsync's declaration. That's a type-only tidy-up and should leave behaviour unchanged. A test should pin down that GetSingleAsync returns null for an unknown id and never calls the report-settings relation service. It should also confirm that an existing job still gets results and report settings loaded.